In the special event ranking list, jumping to a rank whose row has not loaded yet leaves the list unable to load more entries. A download response that is empty, or that arrives when no load is pending, leaves the downloading indicator on screen and touch locked. The list should recover in each case so the user can keep scrolling and interacting.

In the two jump-to-rank branches, the code looks up the row at jumpRank + 2 to centre on it. If _GetRanking returns null, it returns at once. The existing comment says _isWaiting is still false on that path, so further loads stay blocked until something else calls UpdateList. I want those early returns to set _isWaiting back to true first, matching what the comment says is needed. I'll replace that stale comment with one that states the new behaviour. This keeps the fix local to the failure path and doesn't move the lookup or change the centring math.

In the download callback, the early return when rankingData.Count is 0 and the return when !_isLoading skip the code that normally tears down the loading UI. On those paths I call DownloadingView.Hide() and TouchInterceptor.Unlock() before returning. I still need to check whether calling Hide or Unlock when they were never shown or locked is harmless, probably yes. Tests should cover three cases: a jump to an unloaded row, after which loading continues; an empty response, after which the indicator is hidden and touch is unlocked; and a stale response arriving while _isLoading is false, with the same result.